The config dialog crashes with a NullReferenceException when it loads a configuration that has no MTBRTCtrlScannerDevice component. This happens for LSM800 piezo settings and for the XY exchange/mirror settings. Such configs should load cleanly, with those options simply unset, as the save path already handles them.

In this file, rtCtrlLSMDeviceNode is the scanner component lookup. For LSM800 configs it is dereferenced right away to find UseZPiezoAxis. The XChange init clears chckBxExchangeXY, chckBxMirrorX and chckBxMirrorY and then calls SelectSingleNode on it without a check. When the component is absent, both paths throw. The sibling config classes make the same mistake and need the same fix. The save side already checks for null, so the load side should behave the same way.

I want the smallest guard that keeps the current semantics. In the piezo path, I treat a missing component like a missing UseZPiezoAxis element, so the existing "node != null" branch is skipped. In XChange, I return after the checkboxes are cleared, so a missing scanner still reads as all false and overrides the stand defaults, just as missing elements do. A test should load an LSM800 config with no scanner component and assert that there is no exception, that piezo is enabled but left at its default, and that all three XY boxes are unchecked.